The signing countdown sometimes starts a minute too high. When the maximum signing time does not fall on a whole minute, the minutes are rounded rather than truncated, so 90 seconds can show as 2:30 instead of 1:30. The minutes should be the whole minutes only, so that minutes and seconds add up to the real time.

In this form's constructor, losMinutosRestantes comes from Math.Round of (TiempoMaximoDeFirma % 3600) / 60, and losSegundosRestantes comes separately from the remainder modulo 60. Once the seconds hold the leftover, the minutes must be the integer quotient. Rounding adds an extra minute whenever the fraction is above half. Because .NET's Math.Round uses banker's rounding by default, an exact half goes up or down depending on parity: 90 seconds gives 2 minutes, but 150 seconds gives 2 minutes too. Swapping Math.Round for Math.Floor on the minutes gives the plain quotient. I leave the seconds calculation unchanged. Integer division would also work, but Floor keeps the expression's current shape. The hours that the modulo 3600 drops stay dropped, which is a separate matter.

The PIN-unlock form builds its countdown the same way and needs the same fix, and any other form doing this calculation probably does too. Tests should check 59 → 0:59, 60 → 1:00, 90 → 1:30, 150 → 2:30 and 119 → 1:59.